When the glass bar is narrowed until none of its items fit, keyboard navigation can no longer reach the centre command buttons (Back, Start, Forward), even though they are still shown and clickable. The same can happen whenever no item sits right of the centre. Tabbing should always visit whatever is shown: the left items, then the left side button, main button and right side button, then the right items. When the bar is widened again, every item should return to the tab order.

Right now the layout loop gives the main command button and the two secondary buttons their Index and sets them Eligble only inside the branch for an item that fits, and only when the loop reaches cI == indxFirst. That is the first item placed right of the centre. If no item reaches that point, the assignment never runs. This happens when the bar is so narrow that nothing fits, or when every shown item stays on the left. The centre buttons then keep whatever eligibility they had before, which is probably cleared earlier in the pass. So the keyboard skips them.

I'll move the assignment out of the loop and do it once before it, guarded by ShowMainCommandButton and ShowSecondaryCommandButtons. The indices need to land after the items shown left of the centre. I'll use Math.Min(indxFirst, cItems) as that count. When some items go right, it is indxFirst. When none do, it is every shown item. The left button takes that value, the main button one more, and the right button two more, so the order stays left items, Back, Start, Forward, right items. Inside the loop, the indxFirst check then only resets cxChildren. Keeping the assignment tied to a particular item was the fragile part. Doing it up front makes it independent of how many items fit. I still need to confirm that the right-side items' indices are shifted past these three slots in every case.

The test should build a bar with six items and both button options on. Wide, tabbing visits all nine entries. Narrowed until no item fits, it visits exactly "Back", "Start", "Forward" in that order. Widened again, it is back to nine.